In the ScrollManager coroutine that places the native ad in the scroll list, the last unlocked scene index goes into a one-use local variable before being passed on. I'd like that temporary dropped so the ad placement reads as one call. Behaviour stays the same: the ad still goes one slot past the last unlocked scene.

After yielding a frame so the scroll can finish updating, the coroutine stores GlobalVariables.GetLastUnlockSceneIndex() in tempIndexNative. It then calls NativeManager.AddToScrollUI on the Canvas with this.gameObject and tempIndexNative + 1. Nothing else reads tempIndexNative. The comment above the call already says the ad index is one past the last unlocked scene, so the variable adds a line without adding meaning. I'll inline the getter into the argument and keep the + 1 and the existing trailing comment. There is also a note, in Serbian, about possibly fixing the ad at every second slot. I'm deliberately not acting on it, because this is a tidy-up and not a change to placement.

The order of evaluation changes slightly. The getter still runs after the yield but now after GameObject.Find("Canvas") rather than before it, and it is still called exactly once, so a change of value across the frame would behave as before. The following scroll.ScrollToLast() is untouched. No other code references the local, so nothing else needs to change. A test, probably a play-mode check, should confirm the ad lands at the last unlocked index plus one for a few unlock states, including when only the first scene is unlocked.